Several fight-record commands in ClientCmd build their log text through single-use temporary variables. Examples are a temp holding the colorful player name, a temp for the dictionary count, and a temp copy of the accumulating string. This clutters otherwise simple code. The temporaries should be folded away so the record text reads directly, and the output should stay exactly the same.

In this command's record builder, the "name:" prefix goes through a local `c` that holds `GetColorfulName()`. The building-count loop reads `dictionary[current]` into `num` and then writes `num + 1`. The text accumulator copies `text2` into `text3` before passing it to `string.Concat`. None of these locals is used again, so each can be inlined. Inlining changes no evaluation order and no result. `GetColorfulName` is still called once, inside the same null check. The count still increments the existing key. `text2` is still read before it is reassigned, because the array elements are evaluated before `Concat` returns. I keep the `ContainsKey` branch structure rather than switching to `TryGetValue`, so the edit stays a pure cleanup.

The same `c` pattern appears in the sibling command files. These include the broken, big-reverse, buff and battle-result commands, and I tidy them in the same pass. In the winner notice there, `GetColorfulName` still runs without a null check, and I leave that behavior untouched. A test should check that ids [5,5,7] still produce "2个<name5>,1个<name7>"-style text after the "name:" prefix.